The CAT service object's COM class exposes only methods and properties. It offers no CoFreezeEvents property and none of the CAT events: DirectIO, Error, OutputComplete, StatusUpdate, and Continue. Clients cannot freeze event delivery or subscribe to device events, so asynchronous CAT operation is unusable from .NET.

The class declares its members as extern InternalCall stubs tied to dispatch IDs, ending with GetPropertyNumber. It has no event members, even though the _IOPOSCATEvents_*EventHandler delegate types appear to exist for the event source interface. It also lacks CoFreezeEvents, the standard OPOS control property that lets an application suspend and resume event firing. I am adding CoFreezeEvents to the dispatch interface as a get/set bool. The class has to carry the matching extern property plus the five extern events so the two types stay consistent.

I am declaring them as extern members, with InternalCall on the property accessors, the same style the class already uses, rather than writing managed implementations, because the runtime COM binding supplies the bodies. Some things still need a look: whether the class's source-interface attribute names the events interface, and whether DispIds are needed on the new property. A test should confirm that a client can set and read CoFreezeEvents and attach a handler to each of the five events without a binding failure.